In the gift rule edit window, the buyer area field does not reflect what the user picks in the area tree. After adding an area, ticking provinces and cities and saving, #buyer_area should be filled with the cities actually chosen, each as "province city" followed by a comma. This should hold even when the user ticks a whole province and then unticks one of its cities. Gift rules limited by buyer region depend on this field, so it has to match the tree exactly.

The gift rule editor opens an area picker from #btn_add_area. The picker shows #area_tree, built from the local province and city tables, and its #btn_save should write the selection into #buyer_area, which stays readonly and not_update. Right now the chosen cities probably do not reach that field, or do not reach it in the right form, once the checked state mixes whole provinces with single cities. I still need to read the picker's save path to find exactly where the selection is lost.

The result has to come from the final checked state of the tree, not from the order of clicks. Ticking a province should tick all its cities. Unticking one city should leave that province incomplete. Every province that ends up incomplete should then contribute its checked cities. The output should follow the tree's province order, so 江苏 comes before 浙江 even though 宁波 was clicked first. The format is "province city," per entry, with a trailing comma. I would rather walk the tree's checked cities per province than record clicks, because a click log breaks as soon as the user reverses a choice. One edge case is left open: what a fully checked province should produce, whole or as its cities. No case here covers it, so I will keep whatever the code does today.

The test should open a new rule with two provinces of two cities each. It should pick 宁波 alone, tick 江苏 and then untick 苏州, save, and check that #buyer_area reads "江苏 南京,浙江 宁波," with no ERROR in the output.